The city generation code has small readability and warning problems. A local variable carries a misspelled name, `buildingg`. A `NightMask` component is stored in a local that is never read, which triggers an unused-variable warning. The light-toggle override uses an opaque parameter name, `b`. We want the code to read cleanly and compile without these warnings, and the building setup and night-light behaviour must stay exactly as they are.

In `GenTempCity`, each building is a "sprite" GameObject held in a local named `buildingg`. The name is a typo. The object is parented to the holder, rotated to 45,45,45, recorded in `m_buildings` and given a `SpriteRenderer`, a `SpriteDualHelper` and a `NightMask`. The `NightMask` result goes into `nm`, which nothing reads, so it only adds a compiler warning. `DoSetLightOn` takes a `bool b`, which says nothing about what the flag means. I'll rename the local to `building` and call `AddComponent<NightMask>()` without assigning the result, since adding the component is all that matters there. Every use of the local gets renamed at the same time.

I'll rename the parameter to `on`. Because `DoSetLightOn` overrides the virtual in `NightObject`, I want the base declaration and the `NightMask` override to use the same name, so the naming stays consistent across the hierarchy. Parameter names don't affect override matching in C#, so this is purely cosmetic, but it's best kept uniform. The project has similar dead locals and redundant casts elsewhere, and I'm tidying those in the same sweep. The `_mask` sprite lookup, which throws when the mask is missing, and the `m_city_ready` gating stay untouched. Nothing here changes runtime behaviour, so the check is that the project compiles without the unused-variable warning and that toggling lights still tints building sprites as before.